When restoring a saved area path in the defect manager's category tree, a top system area ID with no matching child sets the current selection to null. The next step or a later refresh then fails. The walk should stop at the last valid node instead, as it does for other path parts.

The loop walks down from the root through `_selectedCategoryComponent`, one area path entry at a time. In the branch where `TopSystemAreaId` is set and `PgrId` is blank, it assigns `FirstOrDefault` over `ChildCategoryComponent` straight to the selection. There is no existence check first. If no child has that `SyaId`, the selection becomes null, and the next dereference of `_selectedCategoryComponent.ChildCategoryComponent` will fail. The `PtrId` branch guards with `Any` before descending, and the comment says this branch has no such `Any` check.

I plan to keep the single `FirstOrDefault` lookup, hold the result in a local, and `break` when it is null. Only then do I assign it. This avoids scanning the children twice, as `Any` followed by `FirstOrDefault` would. A test should restore a path whose top system area ID matches no child and assert that the selection stays on the parent and is not null, with no exception thrown.